Starting SupportAssistUI with a supported language that has no region part, such as "fr", crashes while the launch arguments are read. Such a language should take its usual default culture instead. Regional values like "de-at" should still give "de" and "AT", and the launch-argument fallback should stay as it is. Applying the launch arguments should also no longer merge the platform styles, so it can run without a window or application resources. That would let the start-up logic be checked on its own.

Right now, when the command-line language is in ApplicationConstant.SupportedLanguages, the code sets ApplicationInfo.Language from language.Split('-')[0] and the culture from language.Split('-')[1].ToUpper(). A supported bare value like "fr" has no second element, so indexing [1] throws. The comment already admits this. I want a value without a hyphen to look up its default culture in ApplicationConstant.DefaultCultureLookup by matching Language. A value with a hyphen keeps the uppercased suffix. I am not using a hard-coded map or guessing from the language code, because that table already pairs each language with a culture. The settings page builds its list from the same pairing, so the two stay consistent. One edge: First throws if a supported bare language has no entry in that table, so I should check the table covers every bare entry in SupportedLanguages. The unsupported path, which falls back to launchArgument.Language, is unchanged.

The same routine also builds a ResourceDictionary and merges the "alienware" or standard styles into the application resources. That ties plain argument handling to a running WPF application. I will move the merge into its own public method, and the start will call it once the launch arguments are applied. I need to update that call site, or the platform styles would never load. I also need to switch the Unity using to the newer Unity namespace, to match the package the project now references.

A test should pin down these cases: "fr" gives Language "fr" with its table culture, "de-at" gives "de" and "AT", and an unsupported value falls back to the launch argument's parts. Constructing the view model without a window should not touch resources.